The view models read and write local key-value records using hand-typed string literals such as "remote_devices", "server_user", "remote_tokens", "device_id", "device_login_code", "push_key", "cloud_enc_key" and "remote_identities". The same key is spelled out again at every call site, often across several view models. A typo or a later rename in one place would quietly read or write a different record, and nothing would flag it. I want every one of these keys defined once, in a shared place in the database layer, and used from there by every view model. The stored key values and the app's behaviour should not change.

Right now the device management view model passes raw strings to the storage services. It reads the cached device list with `GetKeyValueAsync("remote_devices")`. It writes that list back with `AddKeyValuePair("remote_devices", ...)` in three places: after loading from remote, after removing a device, and after setting a new primary device. It also writes the user record through `_cacheDataService.SaveKeyValue("server_user", ...)`. When the server check fails, it clears both "server_user" and "remote_tokens". Other view models repeat these same literals. The login flow uses "device_id", "device_login_code" and "push_key". The identities screen uses "remote_identities" and "device_id". The backup screen uses "cloud_enc_key", "server_user" and "remote_tokens".

The problem is the duplication. "server_user" is written from at least three view models, and "device_id" is generated and stored independently in two of them. If one copy drifts, say through a typo or a rename of the key in one file only, the compiler accepts it. At runtime one screen then sees an empty record and acts on it: it reloads from remote, creates a new device GUID, or treats the user as missing. That kind of bug is hard to trace.

I'll use a single static class of string constants in the `Ralmefen.SafeId.Base.Database` namespace, `DbConstants`. Each view model imports that namespace and refers to members such as `RemoteDeviceListKey`, `DnServerUserKey`, `DnRemoteTokensListKey`, `DeviceIdKey`, `DeviceLoginCodeKey`, `PushNotificationKey`, `CloudEncryptionKey` and `RemoteIdentitiesListKey`. I considered two other options. One is typed accessor methods on `_cacheDataService`, which already has `GetUser()`. The other is an enum. Both would mean reworking the service signatures, which take a plain string key today. Constants keep every call site the same shape and the change mechanical. Wrapping reads and writes in helpers can come later.

The key edge case is that the constant values must match the old literals character for character. Records already stored on users' devices are looked up by those strings. A changed value would orphan the device list, the cached user, the device id and the encrypted login code. The login code orphan is the worst: losing "device_id" or "device_login_code" makes the app generate fresh ones, which probably breaks device registration with the server. The "Dn" prefix on two of the names is unclear in meaning, but it is only a name and does not touch the stored value. The other arguments to `SaveKeyValue` stay as they are, including the null value, the boolean flag and the `0L`.

Beyond this file, the work covers the other view models that use these literals: the backup key screen, the identities screen, the login screen, and probably some services and platform code that write "push_key" or "remote_tokens". I still need to grep the whole solution for every literal, so no site is left using a raw string next to the constant. A leftover raw string is exactly the drift this change is meant to prevent.

For tests, I'd assert that each constant equals its historical string. That pins down compatibility with existing databases. Beyond that, a test of the device list flow with a mocked `_localDatabaseService` should check the key used on read and on each of the three writes. The unauthorized-cleanup path should be checked to still clear both the user key and the tokens key with null values.